RSHAlign values are obtained inconsistently across the document types: here through a static LEFT field, elsewhere through creation methods with irregular casing. The goal is one uniform way to obtain alignment values, with no change to how stored tables read or write.

This class sets DEFAULT_HALIGN_VALUE from the shared RSHAlign.LEFT field. The comment above it warns that the default drives both skipNextDefField on read and isDefault on write, so the value has to stay left alignment exactly. The sibling type is moving from createCENTER to createCenter, and its indent default from Length.createPTS to Length.create with a "pt" unit. The matching factory here is createLeft. Using it keeps this class in step with the others, and the LEFT field can probably go once no caller needs it.

The risk is equality. If isDefault compares alignments by reference, a newly created instance would stop matching values that parsing returns, and left would then be written out explicitly. I need to check that RSHAlign compares by value. A test should confirm that reading a table with no halign field gives left alignment, and that a table with left alignment omits the field when written.